Two places that read the Aisino (航信) invoicing software's database each work out its file path themselves. Both handle the old layout (under Bin) and the new layout (per-taxpayer bin folder). The logic should live in one place so both callers always resolve the same file.

Today both the DB-side lookup and the private GetDBFile in the GatherEinvoice query code do the same work. Each builds the folder name as tax number plus "." plus machine number, and asks HxConfigHelper.GetHxSoftFolder() for the version. For Old they return softFolder/Bin/folder/dbname, and otherwise softFolder/folder/bin/dbname. The duplication invites drift, for example in the "Bin" versus "bin" casing or in the database name.

I'm putting a static GetHXDBFile on HxConfigHelper that takes the software folder, taxpayer number and machine number. The callers get these from different sources: td.Nsrsbh and td.TaxDeviceID in one, and DBDir, Nsrsbh and Spbh in the other. So plain parameters fit better than tying the helper to AbstractTaxDevice. The helper uses HXDBName, while the callers used GetHXDBname(). I still need to confirm the two give the same name. The version check still ignores the folder that is passed in, so I'm keeping the callers' behaviour there. Both callers keep their File.Exists checks. A test should pin both layouts, including the case of Bin and bin.